Three small spots in the main form are harder to read than they need to be. The window title "Super Safety Monitor Version: 2.01.000" is assembled at runtime from a local variable and two number formats, although it never changes. The playback speed handler stores the spinner value in a long and then converts it back to an int. The routine that saves the device commands to a file names its writer as if it were a drive events log. I want each spot rewritten so the code says plainly what it does, with no change in behaviour.

The form's constructor builds its title by concatenating "Super Safety Monitor Version: " with Last_Version (2), then 1 formatted as "00", then 0 formatted as "000". The result is always "Super Safety Monitor Version: 2.01.000". A comment has to explain the padding because the code doesn't show it. Writing the string as a literal gives the same title and makes the comment unnecessary. Keeping the parts as named constants would only pay off if something else read them, and Last_Version is a local used nowhere else, so I'll use the literal.

In the playback speed handler, decimal.ToInt32 already returns an int. The code widens that into a long TimeToSet and then calls Convert.ToInt32 to narrow it again before assigning Show_Accident_Timer.Interval. The round trip can't change the value: any overflow would already throw in decimal.ToInt32. Assigning decimal.ToInt32(Play_Data_Speed_Numeric.Value) straight to Interval is equivalent. If Interval rejects zero or negative values, that doesn't change either, because the value reaching it is the same. The range limits on Play_Data_Speed_Numeric probably keep it valid anyway, but I'm not touching those. The comment about milliseconds stays, since it is still accurate.

The command-file export writes the strings from Message_Builder.Create_All_Serevr_Commands to the file the user picked, yet its StreamWriter is called Drive_Events_Log. That name was probably carried over from the code that writes the drive log, and it misleads anyone reading this routine. I'll rename it Commands_File everywhere in the block: construction, AutoFlush, the BaseStream.Position reset, the WriteLine loop and Close. It is a local, so nothing outside the method depends on the name. I'm leaving the loop, the flush setting and the success MessageBox as they are. Wrapping the writer in a using block would be a real change in behaviour on exceptions, and that isn't part of this cleanup.

All three changes should be behaviour-neutral, and a test should confirm that. The form title should still equal "Super Safety Monitor Version: 2.01.000" after construction. After the speed spinner changes, Show_Accident_Timer.Interval should equal the spinner's integer value. A saved commands file should contain exactly the command list, one command per line, in order.